Many of the internal message and caller classes in the client's channel layer have names that do not match the operations they call. The caller for method 225 sends a last version and a list of endpoints, yet its types are named after BigDB object fetches. The game-request calls (241, 244, 247) are named as push messages and achievement progress lookups. Several achievement calls carry unrelated names too. Anyone reading or extending this code is misled about which server operation each class reaches. Rename the types to match their real operations, with no change to wire format or behaviour.

Each generic caller in this file follows the same pattern. It has public fields for the arguments and a blocking Call that wraps Channel.Call with a fixed method id and converts the result. It also has an async overload that guards with inUse and stores onSuccess before sending, plus a private success handler that runs Convert even when no callback was given. The logic is sound. The problem is that the type names tell a false story about what each call does.

The mismatches are plain once I read the fields. The generic class for method 225 is called OutgoingCall and uses GetBigDBObjectsInput and Output, but its fields are LastVersion and a list of endpoints. That is endpoint deletion, next to the register-endpoints call at 216 elsewhere. Method 241 sends RequestType, RequestData and RequestRecipients, which is a game request send, not a push message. 244 takes PlayCodes and returns waiting requests, so it is a game requests refresh. 247 takes RequestIds, so it is a game requests delete. The rest are achievement calls under misleading names. 271 with an optional LastVersion is an achievements refresh. 274 with UserIds is an achievements load. 283 is a progress-max operation, not an unlock.

The fix is a rename. I keep method ids, tags, field names, and Serialize/Deserialize/CalculateSize logic as they are, so the bytes on the wire cannot change. The other options would be to keep the old names as aliases, or to mark them obsolete and subclass them. But these classes live in PlayerIOClient.Internal. Keeping the old names only keeps the confusion alive, and a duplicate set of types would also mean keeping two sets of names in sync. A clean rename is simpler. Related files are getting the same treatment, including the notification register/send arguments, the dev-server login and online-test callers, and the PayVault provider results, so the naming ends up consistent.

A few spots need care. For 277 and 280, only the output types change, to UpdateAchievementProgress and IncrementAchievementProgress. ReportAchievementProgressInput and ReportAchievementProgressDeltaInput keep their names. That keeps the doc comment on the progress-max arguments true, since it still points at ReportAchievementProgressInput. The endpoint list element type changes from EndpointResult to EndpointId. The nested user-achievement results become LoadPlayerAchievements. That rename must carry through the foreach loops, the list construction, and the ReadMessage call in AchievementsLoadResult, or that class will not compile. The nested field names, such as UserAchievements and field_userAchievements, stay as they are.

Beyond this file, every concrete subclass of these abstract callers overrides Convert with the old parameter type, and each will need its signature updated. Every place that constructs these callers or the renamed messages also needs a look. Types this file now refers to, such as WaitingRequests, InboxResponse, DeleteEndpointsArgs, DeleteEndpointsOutput and the Result/Arguments pairs, have to exist with matching shapes in their own files. I still need to confirm that before building. The comments mentioning the old nested type name in the deserialization path should follow the rename.

Tests should confirm that nothing on the wire moved. For each renamed message, a serialize-then-deserialize round trip should give equal fields. The bytes should match a fixture captured before the rename, especially for repeated strings with null entries dropped and for a null LastVersion, where tag 1 is omitted. Another test should check that each caller still hits its method id: 225, 241, 244, 247, 271, 274, 277, 280 and 283. Beyond that, a clean build across the solution is the main check that no reference was missed.